Two dialogs in the launcher each build their own bottom-right action area: the confirmation dialog with its danger button, and the new-instance dialog with its Create button. Both set up a Cancel button beside the action, with the same wiring and the same offsets from the corner. If spacing or Cancel behaviour is adjusted in one, the other quietly drifts. The footer should be defined once, so every dialog's action and Cancel buttons look and behave identically.

Right now the ConfirmDialog constructor makes a Danger-style ok button and a Secondary "Cancel" button. Cancel sets DialogResult to Cancel and closes. Both buttons go into Controls. The action button is anchored Theme.S(28) from the right edge and Theme.S(24) from the bottom of ClientSize, and Cancel sits Theme.S(10) to its left on the same top. The create-instance dialog repeats that block almost word for word around its Create button. The only real difference is the action button itself: its label, icon, style and click handler.

So I'll pull the shared part into an internal static helper on ConfirmDialog. It takes the form and the already-built action button, then creates Cancel, adds both to the form's Controls and positions them. The action button stays caller-built, because Create uses Primary style with an icon and calls Create() rather than simply closing with OK. I'm putting it on ConfirmDialog and not on a base form class because the new-instance dialog may not share a useful base. A static helper lets any Form use it without changing its inheritance. Inside the helper, the lambdas have to use dialog.DialogResult and dialog.Close() instead of the implicit this.

The layout reads ClientSize at call time, so callers must already have set their size. ConfirmDialog sets its size before the call. For the create dialog this probably holds too, but it's worth confirming. A test should check that both dialogs still place the action button at the same corner offsets with Cancel 10 scaled pixels to its left, and that Cancel sets DialogResult.Cancel and closes the right form.